When the operator dictates through the microphone and clicks "Inserir em Achados" or "Inserir na Conclusao", the text lands in the report model, but the Achados and Conclusao boxes on the main window do not show it. The operator sees no change, and may type over or save a report that differs from what is on screen. The dictated text should appear in those boxes right away. Later edits, after a save and reload, should keep both the dictation and what was typed. Separately, the exam-created audit entry should record the patient name that was saved.

Right now InserirDitadoNoAchados and InserirDitadoNaConclusao set Laudo.Achados or Laudo.Conclusao and then raise only "Laudo". LaudoMac raises no change notifications of its own. Laudo still points to the same object, so the view does not re-read Laudo.Achados or Laudo.Conclusao, and the boxes keep their old text. The existing test misses this because it only checks the view model's properties and never builds a window. I plan to make the view re-read the fields by raising "Laudo" with null first and then with the real object. That is a small helper, RelerLaudo, called from both insert methods. Making LaudoMac implement change notification would be cleaner, but it touches a shared model, and its effect on other bindings still needs checking. The null step is cheap and stays local to the view model.

The test has to go through the real window. It should run on the UI thread through Ambiente.NaInterfaceAsync, build a MainWindow, and take the ShellViewModel from DataContext. It should create an exam with Ambiente.NovoExameAsync and load its report. Then it types into the Achados box, clicks the two buttons by their captions, and checks the box text, not just the model. I also want to show that typing after an insert survives a save. A fresh ShellViewModel that loads the report must see the dictation plus the appended text. That proves the round trip between box and model still works after the rebinding. This needs Clicar and Caixa helpers in Ambiente that find a button by its content and the box that follows a label.

While creating the exam in the test, I see that MainWindow reads NovoProcedimento.Paciente after SalvarAsync. The save clears that field for the next patient, so the audit would log an empty name. I'll capture the trimmed name before the save.